The Oracle field factories have unclear public static members, `TOraNumberField.NumberFieldFactory.fpy` and `TOraXMLField.XmlFieldFactory.fpz`, used to hold their single shared instance. Neighbouring factories in other units use `Instance`. Anyone resolving or registering field classes has to remember these names. The singletons should be reached through one consistent, readable name everywhere, including where this unit picks a field class by type and where it registers classes.

This unit reads the two singletons in two places. The field-class lookup returns `NumberFieldFactory.fpy` for `ftNumber` and `XmlFieldFactory.fpz` for `ftXML`. The registration block casts both to `ClassReference` and registers them when `Classes.GetClass` does not already find the name. Other factories in the same branches are already reached through `Instance`, such as `OraIntervalFieldClassInfo.Instance` and `WideStringFieldClass.Instance`, so these two stand out.

I'm renaming the static fields themselves in the factory classes to `Instance`, rather than adding an alias property next to `fpy` and `fpz`. An alias would leave two names for one object and keep the unclear one public. The static constructors assign the renamed field and then run the field class's constructor, in the same order as before, so the initialization sequence does not change. Both uses here then switch to `Instance`. Any other code that reads `fpy` or `fpz` will stop compiling, so I still need to search the project for them. A test should check two things: the lookup returns the same objects for `ftNumber` and `ftXML`, and `TOraNumberField` and `TOraXMLField` are still registered after unit initialization.